The imaging library this processing function builds on has renamed its tile modes, image-initialize modes, 2D-initialize modes and channel colour modes. Our processing function still uses the old names in several places, including its default tile mode, the output image setup, the per-channel colour mode, the per-tile 2D image setup and the tiling in CombineParallel. The function therefore no longer fits the current library. It needs to use the library's current vocabulary and keep the same behaviour: the same tiling layout, the same output initialization and the same per-tile input handling. Other callers across the solution are being moved over at the same time.

Right now the constructor sets the default TileMode to Image2dTileMode.TileXY with a TileSize of 4096 * 4096. The plane-processing path builds its AnalysisImageTileCollection with TileXY over the subset ROI. CombineParallel cuts the template into strips with Image2dTileMode.TileX, using width * height / 24 as the tile size. The output document is initialized from the reference with MatchSourceSizesExactly | ClearPixelData | ForwardTags, and every channel setting is forced to ChannelColorModes.Purple. Each per-tile 2D image is set up with InitFromReference | InitMultiChannel. All of these are the library's old member names.

The cause is outside this code: the library's enums were renamed and some of them consolidated. I map each old name to its current counterpart. TileXY becomes Square, for the 2D tiling. TileX becomes Horizontal, for the strips in CombineParallel. The output initialize modes become Bounds | SubBlocks | Metadata, which covers the exact source sizes, the cleared pixel data and the forwarded tags. The channel colour mode becomes ChannelColorModes.Color. The per-tile 2D initialize flags become CopyContent. Elsewhere in the solution, CopyDataBeforeInitialize is also being replaced by CopyContent, so that member is probably the library's single "initialize from the reference and bring its content along" mode now. I still need to check the library's documentation for CopyContent. The old pair did not obviously copy pixel data, so I want to confirm it still handles multi-channel references the way InitMultiChannel did.

I could keep aliases or a local mapping layer so the old names still work. That would only hide the rename and drift from what the rest of the solution is doing, so I update the call sites directly. The comments stay meaningful, since they describe behaviour rather than enum names. The one exception is the remark that calls the channel colour mode "Purple"; I should look at whether that wording still fits.

There are a few edge cases. The strip direction in CombineParallel matters because SetOffset moves each strip's OffsetX and OffsetY into whole-image coordinates while its Rect stays buffer-local. Horizontal has to cut the image along the same axis TileX did, or the offsets land on the wrong strips. Square has to keep TileSize as an area, as the comment describes, and not treat it as an edge length. For the output document, Bounds | SubBlocks | Metadata must still leave the pixels cleared, because ExecuteImageAccessor1 fills them tile by tile afterwards.

Tests should check the following. A tiled run over a plane larger than one tile gives the same output as a whole-plane run. The tiles from CombineParallel cover the template without gaps or overlap once the offsets are applied. The output document matches the reference's bounds and metadata, starts with zeroed pixels, and has every channel in the new colour mode. A multi-channel input produces per-tile 2D images with the right channel count.